The main window's code refers to its controls by names that are hard to follow and sometimes misleading. The Bcc filter checkbox is called as if it were a feedback option, date pickers and filter boxes use clipped prefixes, and a comment names a format list that no longer goes by that name. These names must match the form's current control declarations so the project builds, and they should say what each control is for. The message filters, date range check, progress display and configuration warnings must behave exactly as they do now.

The filtering and validation code in this part of MainWindow does simple work, but it reads against names that no longer line up with what the form declares. Check_DateFilter_Passing_FromAndDate rejects a message when the date filter is on and the date is before the start picker's day, or on or after the day following the end picker's day. It then checks sender, from, to, cc, bcc and subject text with ContainsText, each only when its checkbox is ticked. CheckBase64Configuration reports "The start date of the filter is after its end date." when the range is inverted. Otherwise it reports "A text filter that is switched on has no text." when any ticked text filter has only whitespace. SetProgress zeroes the progress bar and makes it visible. Its index argument is not used there.

The problem is naming. The form's control declarations now use descriptive names such as dateFilterCheckBox, startDatePicker, endDatePicker, fromFilterCheckBox, fromFilterTextBox, toFilterCheckBox, toFilterTextBox, ccFilterCheckBox, bccFilterCheckBox, subjectFilterCheckBox, subjectFilterTextBox and progressBar. This code still uses the old identifiers, so it will not compile against them. The worst case is optChkFeedbackModal, which in fact gates the Bcc filter. Anyone reading it would assume something else.

I am doing a straight rename of references, not a wrapper or a lookup of controls by string. The declarations already carry the new names, and the other partial-class files are moving to the same names: progressBar, statusLabel, mainTabControl, outputPathTextBox, browseButton, formatComboBox. A rename keeps compile-time checking and changes no logic. I also update the comment on idx_cbFormatAs so it points to formatComboBox rather than cb_fileType.

Some controls keep their old names because the declarations still list them that way: optChkSenderFilter, txtSender, txtCc and txtbcc. So the cc and bcc checks mix new checkbox names with old textbox names. That looks odd, but it is correct against the declarations, and I must not guess new names for those textboxes. I have to keep each pairing exact. Bcc text goes with the bcc checkbox and cc text with the cc checkbox. Swapping a checkbox between filters would still compile and would silently change which messages pass. I also keep the strict less-than on the start date and the AddDays(1) exclusive upper bound, so the end day stays inclusive.

Other parts of the class must use the same names in the same pass. The tab-change handler gates its call to CheckBase64Configuration on enableFilterCheckBox and subjectFilterCheckBox. The reset routine uses convertButton, progressLabel and formatComboBox. Any remaining reference elsewhere to an old control name will break the build, so I will search the project for the retired identifiers after editing. Any event-handler wiring that still names old controls probably needs a look too.

A test should fix behaviour rather than names. A message dated on the end day passes, and one dated the next day fails. A message before the start day fails. With only the Bcc filter on, matching is done against DisplayBcc using the Bcc text. An inverted date range yields the date message. A ticked filter with blank text yields the empty-text message, whichever of the six filters it is.